Two UI toggles behave backwards. Calling ShouldHideBanner with true on the ads menu shows the banner instead of hiding it. A fading NGUI panel, such as the review screen's warning menu, turns off when it should stay visible. Both should act as their names say, and tests should cover them.

In MyMoPubUIManager, ShouldHideBanner passes its hide argument straight to MoPub.showBanner, so hide=true shows the banner. The fix is to pass the negation. I keep the method's meaning and don't rename it, because callers invoke it by name through "tap Ads ShouldHideBanner". In FadeController's NGUI branch, the object's active state is set to shouldDisable, the inverse of the intent. It should be set to !shouldDisable. I still need to check the OBJECT branch for the same mistake.

The ad test should tap ShouldHideBanner false and then true, asserting MoPub.bannerShown after each tap. In the review test, the WarningMenu is probably controlled by the FadeController on "Review". The test should confirm WarningMenu is hidden after 60 frames, force a fade to 1 and expect it active, then call ForceFade(0, true) and expect it inactive. That pins down both directions of shouldDisable.